In the user-group dialog, choosing, saving or deleting a group affects the wrong rows when the group name contains `%` or `_`. The name is treated as a pattern, so it can match other groups. Deleting such a group can remove several groups. Saving its rights can overwrite other groups' rights. Loading it can show another group's rights. The rights lookup at login has the same problem.

Each of these actions should affect only the group whose name is exactly the one typed or chosen. Group rights decide what users may do, so this matters.

The handlers for selecting, saving and deleting a group each build a query on PM_Rolle with "WHERE RoleName LIKE ?". They pass comboGruppe.Text as the parameter. Using a parameter keeps the text out of the SQL, but LIKE still reads `%` and `_` in the value as wildcards. A name such as "Kasse_1" also matches "KasseX1", and a bare "%" matches every row. Several things go wrong as a result. The existence check that chooses between update and insert can find a different row, and the name the user wanted is then never inserted. The update writes USER_RIGHTS into every matching group. The "Delete * From" query removes all of them. Selecting a group can read the rights of whichever matching row comes first.

I will change the comparison to "=" in all four queries and keep the positional "?" parameter. I could escape the wildcards instead, but Access and SQL Server escape them in different ways, and nothing here ever wants pattern matching. The login code in the main form reads USER_RIGHTS by role name through both OleDb and SqlCommand using "LIKE @RoleName", so it gets the same change. Otherwise a user could log in with the rights of a different role. Case handling under "=" depends on the database and collation. It is probably case-insensitive, as it was with LIKE. Trailing-space handling may differ between LIKE and "=", and that still needs a look.

A test should create two groups whose names differ only where one has `_`, such as "Kasse_1" and "KasseX1". It should then check three things. Saving rights for one leaves the other's USER_RIGHTS unchanged. Deleting one leaves the other in place. Selecting one loads its own rights. A group named "%" should be saved as a new row, not taken as an update of existing groups.